When a player is arrested for selling a stolen item, their stolen-sale selection stays set. They go to prison still holding a pending sale. After an arrest, the selection should be cleared so that no leftover sale state carries over into the sentence or later interactions.

On the arrest path, the code calls Roleplay.Juego.QuitarFurni to take the item without paying. It then announces the arrest through CNN, calls TerminarAcciones, resets the effect, and starts the 5-count prison sentence on the 1000 ms "prision" timer. After that it returns early. That return skips the selection reset and the click cooldown that the normal flow reaches. As a result, VentaRobo and VentaRoboFurni keep their values, and the player still looks like they are mid-sale.

I'll zero VentaRobo and VentaRoboFurni right after QuitarFurni, before the announcement. I'll leave the click cooldown skipped on purpose, since that isn't the bug, and update the comment to say so. I could restructure the code so it falls through to the shared reset, but that would also apply the cooldown and change more behaviour than I want. A test should arrest a seller and then assert that both fields are 0 and that no click cooldown was set.